The settings code for search indexes does not build against the current Tesserae and H5 APIs. In SearchableIndex, the dom and JS helpers are imported as namespaces rather than as static classes. The `IObservable` name in the constructor is ambiguous. Background colours are still set through property assignment. The class also cannot be used where a component is expected. The index list needs to compile and render again, with its hover highlight working, the same way the model list does.

SearchableIndex imports `H5.Core.dom` and `Mosaik.Helpers.JS` with plain using directives. Those are static classes, so their members are only reachable unqualified through `using static`. The constructor takes an `IObservable<IndexesView.WhenToShowIndex>`. With System also in scope, that name probably clashes with the BCL interface, so I qualify it as `Tesserae.IObservable`. The mouse enter and leave handlers assign `_content.Background = ...`. Tesserae now exposes Background as a fluent method, so I call `Background("var(--tss-secondary-background-color)")` and `Background("")` instead. I also rename the constructor's `status` parameter to `indexStatus` so it reads the same as the `_indexStatus` field it seeds.

The sibling SearchableModel is getting the same treatment: static JS import, explicit IComponent, and a qualified `Tesserae.Stack.Orientation`. Following it keeps both grouped search items consistent, rather than leaving them with different conventions. Adding IComponent to the class's interface list makes it usable directly as a component. I need to confirm that its existing Render method matches the interface signature. Other callers that construct SearchableIndex probably pass the status positionally, so the rename should not break them, but any named-argument callers need a check. A test should check that hovering an index card applies the secondary background and that leaving it clears the background again.